The backing dictionary field in the generic RegisterAble base class is named with a typo ("registed"). That makes the code harder to read and search, and it sits badly beside the other readability cleanups being made elsewhere. The field should be spelled correctly everywhere, and the class's behaviour should stay exactly the same.

RegisterAble keeps its entries in a private dictionary, m_registed. The four protected methods all use it: register assigns by key, unregister removes the key only if it exists, getByKey returns the value or default(ValueType), and getAllKeys returns the key collection. The fix is a pure rename to m_registered. Because the field is private, references outside this class probably cannot exist, so the rename should stay inside this file. I'd still grep the project for the old spelling in case a reflection call or serializer refers to it by name. I am not adding a public accessor or changing the method signatures, because subclasses depend on those protected members.

The semantics must not move. The existence checks in unregister and getByKey, and the default fallback in getByKey, stay as they are. A test should check that register followed by getByKey returns the value, that a missing key gives default, that unregister of an absent key does nothing, and that getAllKeys reflects what was registered.